The coach mark sometimes shows below an element near the bottom of the screen, where it does not fit, when it should show above. The room-below estimate is too generous. Placement should compare the room above and below fairly, so marks stay on screen.

In GetAppropriateCoachPosition, spaceAbove is the entity's Y minus the entity's height minus the estimated mark height. spaceBelow, however, is the context frame height minus the entity's Y plus the mark height. So it adds the mark height where it should subtract it, and it ignores the entity's own height. Below is overstated by the entity height plus twice the mark height, which biases the choice toward Below. The doc comment even gives 550 for the sample case, which reflects the same error. I will compute below as the frame height minus Y, minus the entity height, minus the mark height, and correct the example to 410.

The comparison stays a strict spaceAbove > spaceBelow, so ties still go to Below. A test should use a case the old code got wrong. With a screen of 600, an entity at Y 320 of height 40, and a mark of 50, above is 230 and below is now 190, so the result should be Above. The old formula gave 330 below and chose Below. A second test should pin a tie to Below.